The workflow activities register their dependency properties using metadata options from a class named `VallaVel`. That name is unclear and says nothing about its purpose. Anyone reading or writing activity code has to look it up to understand that it holds options like Metadata and NonSerialized. We want these registrations to refer to a clearly named, self-describing options type instead, with behaviour unchanged.

Right now every activity that registers a dependency property with options passes `VallaVel.Metadata` or `VallaVel.NonSerialized` into `PropertyMetadata`. In TaskActivityV2 that covers When, Wait and Priority, which the doc comment describes as design-time values that do not change while the workflow runs. The same pattern repeats in TaskActivity, DelayActivityV2, DeadlineActivity, DeadlineActivityV2, CancellableDelayActivityV2 and SubWorkflowActivityV2. WatchDateTaskActivity uses the NonSerialized variant. The behaviour is fine. The name `VallaVel` is the problem, because it is unclear and hides what those members mean.

I'll switch every reference to `DependencyPropertyOptions`, which names the concept directly. I'll keep the exact same member for each property: Metadata stays Metadata and NonSerialized stays NonSerialized, because swapping them would change serialization. `DependencyPropertyOptions` must exist with those members and equal values. That probably means the workflow framework's own enum, or a renamed alias, so it needs checking. I also need to search for any other remaining `VallaVel` uses across the project. The tests should pin down that existing workflow markup still round-trips, and that NonSerialized properties are still omitted.